In the bullet's Update, the local names myShootTime and myElapsedTime say nothing about what they measure. That makes the pre-shoot wait and the spawn smoothing hard to follow. They should be renamed after the event each one counts from, with behaviour left exactly the same.

Update works out two intervals from client.SeasonTime. The first is the time since shootTime. If it is negative, the method returns early and the bullet stays where Setup put it. Otherwise it is multiplied by speed to get the travel distance. The second is the time since spawnTime. For bullets that are not isMyBullet and that have a positive smoothTime, it drives a Mathf.Lerp that ramps the distance in until smoothTime has passed. Today these are called myShootTime and myElapsedTime. "Elapsed" does not say elapsed since what, and "my" adds nothing. Readers can mix the two intervals up, and the smoothing condition depends on using the right one.

I am renaming them timeSinceShoot and timeSinceSpawn, so each name states its reference point. I am not touching the logic, the comparisons or the order of the statements. The variables are local, so nothing outside Update needs updating. Matching clarity renames in other files go with this one. A test would only need to confirm that the bullet positions are the same before and after the rename.